The guild room window looks up its help-book entry under the key for a different window, KFacilityWindow. So its help button shows or hides according to another window's entry. It also builds focus with a mode that doesn't match the rest of the UI. It should use its own window key and the common focus behaviour.

Right now the guild room window calls contentInviteData.Find with UiWindowNameEnum.KFacilityWindow. The help book, and whether the button is visible, therefore follow that window's entry and its isEnable flag instead of this one's. The focus setup destroys any earlier m_focus and then calls CreateAndSetFocus with OperationMode.DISABLE. Other windows are being moved to their own enum names (BlackListMainWindow, SkillMenuWindow, RankingMenuWindow), and the sibling GuildRoom file switches to UiWindowNameEnum.GuildRoom, so I'll do the same here. I'm keeping the null/isEnable guard, so a missing entry still leaves m_helpBookElement null and the button hidden.

For focus, InspectionRanking moves to OperationMode.NONE, so I'll pick NONE too. I'm not choosing NORMAL, which many other windows use. I still need to check which enum members actually remain. A test should confirm that the guild room entry drives the help button and that focus is created in NONE mode.